The comment-writing code for the invoice total and the per-category totals rounds each amount into a throwaway local variable (TotalR, ccost, cret) that is used only once, on the next line. This makes the summary-comment code noisier than it needs to be. Please tidy it up so the rounding sits where each value is formatted. The comment text and values must stay exactly the same.

Right now, when the invoice summary is built, TotalRetail is rounded to 2 places with Math.Round and stored in TotalR. That variable is then used only in the "* INVOICE TOTAL RETAIL ${0}" comment. The category block does the same thing: inside the hasCategoryValues check, CategoryCost and CategoryRetail are rounded into ccost and cret, and each feeds exactly one string.Format call. None of these locals is used again, so they only add lines and names. I plan to move each Math.Round call straight into the argument list of its string.Format call and drop the locals.

Behaviour should not change. The same Math.Round overload is still called with the same argument and 2 decimals, the result still goes into the same format slot, and the format strings stay exactly as they are. Because these values were stored in double locals, Math.Round here probably returns a double, so the formatted text of the comments stays the same. The TOTAL UNITS line and the logic that clears and rebuilds the details are not touched. A test should build an order with known retail and cost values, including ones that need rounding, and check that the "* INVOICE TOTAL RETAIL", "* TOTAL COST" and "* TOTAL RETAIL" comment text is unchanged.